In IndexerInfo, the methods that set the snapped XDim/YDim and Area values go through temporary locals that exist only to be assigned once. This is clutter. Related code elsewhere has redundant casts and temporaries of the same kind. The behaviour of the snapping must stay exactly as it is.

The dimension setter makes a bounding box from the boundary. It snaps DiffX and DiffY with Common.NearestValue using Indexer.snappingDistanceDim, casts each to uint, stores it in a local x or y, and only then copies it into XDim and YDim. SetAreaByPolygon does the same through a local named area. It rounds boundary.Area() with Math.Round, casts to long, snaps with Indexer.snappingDistanceArea, casts to uint, and then assigns. None of these locals is read again, so I can assign the cast expression straight to the property.

The order of evaluation, the casts and the rounding all stay as they are, so the stored values cannot change. The comments about snapping to the nearest metre and square metre still apply. A test that builds a known polygon and checks XDim, YDim and Area before and after the cleanup is enough to show the behaviour is the same.